The shared enums, especially `SignatureStatusCodeDto`, carry many alias members that duplicate a canonical value under another name. Because an alias shares its number with the real member, logs, `ToString()` output and serialized values can show a different name from the one the code used. I want the aliases gone and every caller, including the Ingenico PIN pad signature capture, using the canonical names, with no change to the values produced.

The Ingenico signature routine sets `SignatureStatusCodeDto` from alias names in four places. It uses `Skipped` when `CanDoSignatureEntry` is false, `CapturedAndTransferred` when a non-null signature comes back, `CancelledByUser` on a `PinPadException` whose status is `SignatureCancelled`, and `Timeout` on a `TimeoutException`. Once the aliases leave the enum, this file no longer compiles. Keeping the aliases is the wrong fix, since duplicate names for one value are what make status names unreliable to read. The right fix is to write out the canonical member each alias stood for.

Each replacement has to keep the numeric value exactly. The enum defines `CapturedAndTransferred` as `SignaturePresent` and `CancelledByUser` as `SignatureRequiredCancelledByCardholder`. `Skipped` and `Timeout` fall in the part of the alias list I still need to re-read. Probably they are `SignatureRequiredCancelledByCardholder` and `SignatureRequiredPinPadError`, but I confirm both before substituting. A value that shifts here would quietly change what gets reported to the host.

The comment "set signature status code to skipped" will no longer match the member name, so I'll look at it. The other custom flows and the `CardDataEntryMethods` and security-code callers need the same substitution.

Tests should drive each branch: cannot sign, signature captured, null signature, cardholder cancel, and timeout. Each should assert the resulting numeric status equals what the old alias produced. The null-signature case should leave the status unchanged.